This view's back-press handling and alphabet button handler are harder to read than they should be. The counter increment goes through a throwaway local in each of its three branches, with inconsistent indentation, and the tap handler's sender variable is misspelled "clciked". The code should be tidied so it reads cleanly, while the counter, rating prompt and alphabet selection behave exactly as they do now.

Right now each of the three back-press branches computes `var u = Count + 1;` and then writes `u` into `Application.Current.Properties["COUNTER"]`. The branches are the one that pushes `RatingUsPop`, the one that saves and then kills the process, and the outer fallback that also kills the process. The local `u` is used only once in each, and those declaration lines are indented off by one column from their neighbours. I am writing `Count + 1` straight into the property instead. It is the same expression assigned to the same key before the same `SavePropertiesAsync` await, so every back press still advances COUNTER by exactly one and is still saved before the popup or the `Process.GetCurrentProcess().Kill()` call. I am not pulling the shared increment-and-save into a helper. The branches differ in what follows and carry their own comments, so inlining is the smaller change.

In the tap handler I am renaming `clciked` to `clicked`. The cast from `sender` and the read of `ClassId` into `Alphabet` stay as they are, so the switch on `Alphabet` is unaffected. Nothing outside these lines refers to either local, so no other code needs updating. A check should confirm COUNTER still increments by one per back press in each branch, and that tapping an alphabet button still selects the case matching its ClassId.